When the app prints a label to a file for its own use (the QLabel.SaveForApp setting), it gets the printer commands but no picture of the label. The app needs a rendered image of that label so it can show or store it next to the output.

Today Print opens the port, returns false if that fails, then calls SendLabel, closes the port and returns whether the send worked. Nothing renders the label on that path. So when the app asks for output for itself through QLabel.SaveForApp, it gets only the command stream. The class already has DrawLabel, so I can use it to produce the picture and store it in QLabel.SaveForAppBitmap. I take the picture only when SaveForApp is set and CommunicationType is PrintToFile, so ordinary printing does no extra drawing. I take it after the port opens, so a failed open leaves the old bitmap alone. I take it before sending, so it reflects the label as it is sent. I still need to check whether SaveForAppBitmap needs disposing when it is replaced.

While I'm here, the ToString comment refers to PrintJob.Latin1. I'll restate it as plain Latin-1, code page 28591. A test should print to file with SaveForApp on and assert that the bitmap is set. With SaveForApp off, or with a different communication type, it should assert the bitmap is left unchanged.